The thumbnail batch routine that walks subfolders has accumulated clutter that makes it harder to read and review. It keeps a counter that nothing uses, gives the file-name prefix an unclear name, writes an emptiness test as a negated equality, and wraps a cast in extra parentheses. The rename helper has a similar problem: its summary wrongly says it builds thumbnail names, and it copies values into temporaries for no reason. I want both tidied so the intent is obvious. Thumbnail names, output folders, skip rules, saved files and log messages must all stay exactly as they are.

In `searchSubDir`, `x` is declared as zero and incremented after each saved thumbnail. Before deleting it I need to confirm that nothing in the method reads it; if so, it is dead state and can go along with its increment. The prefix is read from `textBoxPrefix` into `prefixB`, and the "B" suffix has no clear meaning, so I'll use a plain name and update the one place that builds `thumbFile`. The output-folder check is written as `!(tbThumbDir.Text == String.Empty)`. For strings this means the same as `!=`, so I'll state it directly. `thumbImage` is set to null and then assigned from `ProcessImage` three lines later, so it can be declared at that assignment. The `SaveImage` call casts `comboBoxThumbFormat.SelectedItem` to `imageFormat` inside redundant parentheses, and I'll remove them.

This should be cleanup only, with no change in behaviour. The `Substring(0, orgName.Length - 4)` naming, the `tbNotPre` regex skip, the `File.Exists` check, the order in which images are disposed, and the text appended to `rtbMessage` all stay as they are. Any edge cases those already have stay as well, because I'm not changing them here. Since `x` is local, removing it affects nothing outside the method.

The rename helper gets the same treatment. Its summary says it builds a thumbnail file name, but `renameFile` produces the new name for a renamed file, so the comment needs correcting. `pattern` is only an alias of `format`, so the split can use `format` directly. The level lookup calls `ToString()` on a value that is already a string and stores it in a temporary before returning it, so it can return the array element directly. A path shorter than the requested level still throws `IndexOutOfRangeException`, as the comment there says. A useful test runs a sample folder tree, with and without an output root and a skip pattern, and checks that the thumbnail paths and log lines match the current ones. It should also check that `renameFile` returns the same names for a few patterns.